The profile tests still expect the flame boxer skin (third item in the skin shop, skin 103) to cost 300 gold coins. That skin is now meant to be sold for 30 diamonds. The tests should check the new price everywhere it appears: the price label in the shop list, the purchase confirmation wording, the balance shown after buying, and the "not enough" message when the player cannot afford it. Otherwise they either fail against the intended pricing or keep locking in the old gold price.

Two tests in ProfileTests assume that Item3 in ShopSkinsList costs gold. The purchase flow expects "300" in EggText, an AlertPanel asking to spend 金币*300, and a remaining balance of "700" in the GlodText field of UIChooseCharacterPanel/CoinItem. PricesComeFromTheRowsAndAreCheckedBeforeBuying gives the player 100 coins by pushing m_role_coin_toc with type 3. It then expects "金币不足" when the player tries to buy the 300-coin skin. The intended pricing for this skin is 30 diamonds, so every one of these expectations is wrong. I still need to check that the skin's price row really carries the diamond currency and the value 30. The tests only pass if the rows and the shop UI agree.

The price label goes to "30". The confirmation text goes to "激活 拳手·烈焰 将消耗 钻石*30？". The insufficient-funds toast goes to "钻石不足". The balance after a successful buy is now read from GoldEggText on the same CoinItem, which is where the diamond count appears to be shown. It should read "70", which is probably a starting balance of 100 diamonds from the shared profile setup minus 30. I should confirm that in the include file instead of trusting the arithmetic. The server assertion that the buy request carries id 2 and index 2 stays unchanged, because only the currency changed, not the slot.

For the affordability test, the funding push has to be in the matching currency, otherwise the check is meaningless. I switch it to type 1 with tol_cnt 10, which I take to be the diamond type, and that needs a look against the coin type mapping. Ten is below 30, so the purchase is refused. The comment should describe 10 diamonds and 5 fragments. The fragment half of the test, skin 102 at 20 fragments with the "不足，不能激活。" message, stays as it is.

What these tests should pin down is that the displayed price, the confirmation currency name, the balance check, and the deducted balance all come from one currency. That way a skin priced in diamonds cannot be checked or charged against gold.